Capturing load carriers afterwards at the start depot, once the tour has moved on to a later stop, wipes out the resource history of the stop the tour is currently at. Saving the depot's resources should only touch the depot's history and leave the current stop's rows intact.

SaveHistory returns early when no history has been loaded. Otherwise it deletes every TourRessourcenHist row for a position and rewrites them from the cached list. The cache is keyed by m_CurrentRessourceAktionenTourPos, but the DELETE filters on CBcSetup.Instance.m_strTourPosID, the setup's current stop. When the resources tab is opened for an earlier position such as the depot, those two values differ. The delete then clears the current stop's rows, for example its vehicle entry, while the cached depot rows are written back on top of whatever the depot already has.

The fix is to delete by the cached position key, so the delete matches the position the list was loaded for. I am not syncing the setup's position instead, because the setup has to keep pointing at the stop the tour is really at. The doc comment needs the same wording change. I still need to check that the rewrite step after the delete also uses the cached position rather than the setup's. A test should open the depot's resources tab while the setup points at a later stop, pick a trailer, and confirm OK. It should then check that the depot's history holds the trailer and that the stop's existing vehicle row still exists.